When the porting writes DUE settings from tabImpostazioni into the cloud, the current DUE warehouse has to stay unlocked. Right now the porting services cannot read or toggle the DUE warehouse lock setting at all, so it cannot be controlled while settings are being written.

The option manager service in the DUE region exposes typed options through Get<T>(nameof(...)), for example IdMagazzinoCorrente as an int and a few feature engine flags. There is no accessor for the lock flag on the current warehouse. The new settings porting service needs to flip that flag off and back on through SetDbValue. So I'm adding a CurrentWarehouseIsLocked property as Option<bool>, following the same pattern as its neighbours. The option key then comes from nameof and matches the setting name, so no string literal is needed.

I'm not adding a special setter method, because the Option wrapper already gives reads and SetDbValue. Whatever calls the Attiva/Disattiva pair probably has to restore the lock even when a write fails, and that caller still needs checking. A test should confirm that the property resolves to the "CurrentWarehouseIsLocked" key and that it round-trips true and false.